In the locked-tab section of the hit-test diagnostic in HitTestDiag, the local names are misleading. Variables carry a stray "2" suffix. The two hit results are called clientMap and closeMap, which suggests a client-area map and a close map. They are really the hit results for the locked tab's × and the ordinary tab's ×. This makes the check hard to read and easy to get wrong when someone edits it. Please rename these locals so each one says what it holds. The diagnostic's behaviour and its output text must stay exactly the same.

The section sets up two tabs with SetState. Tab 0 is ordinary and tab 1 is locked. It takes each tab's close rectangle and computes the centre point of each. It hit-tests both points and checks two things. The locked tab's × must resolve to TabHit.Tab with index 1, so it does not close. The ordinary tab's × must resolve to TabHit.TabClose with index 0. The results then go into the report lines through string interpolation. Further down, the double-click check reuses the ordinary close rectangle to aim 14 px to its left.

The names get in the way. lockedClose2, ordinaryClose2, lockedPoint2, ordinaryPoint2 and ordinaryIdx2 all carry a "2" that means nothing. lockedIdx, oddly, has no suffix. clientMap and closeMap read as if they describe areas. What they hold is the result of Hit for the locked and the ordinary point. A reader can easily assume closeMap belongs to the locked tab's close button, which gets the meaning of the check backwards.

I'll rename throughout to lockedClose, ordinaryClose, lockedPoint, ordinaryPoint, lockedHit, ordinaryHit and ordinaryIdx. That pairs each value with its tab and its role. I'm keeping ok and okClose and the report strings unchanged, so the output text stays the same. Only the interpolated identifiers in the two AppendLine calls change. The doubleClickPoint calculation has to switch to ordinaryClose, or it won't compile. Before removing the suffix, I need to check that no other names like lockedClose or lockedPoint are already declared in the same method scope. A clash would cause a compile error, or the new name would silently point at a different variable. The suffix was probably there to avoid a clash like that. So I'll look at the rest of the method, and anything declared earlier in the enclosing block, before committing to these names.

This is a pure rename, so behaviour must be identical. The hit points, expected TabHit values, indices and report text all stay as they were. To confirm, I'll compare the diagnostic's output before and after the rename. Both × checks should still report the same OK or 失败 status. The double-click check should still aim at the tab body of tab 0, not at the ×, and give the same result.